After claiming the daily chest, the free AP screen keeps treating it as available. Opening it again only brings up an error popup saying the chest is not open yet. The screen should show how long until the next daily chest and open no popup on a second tap.

Today `isDailyRewardLoaded` is set, and `dailyRewardTimer` is reset, only when the daily reward check response arrives. The claim handler, probably on its daily-chest path, resets `isCalendarChestLoaded` and calls `LoadCalendarChest`, but it never asks the server for the daily reward state again. The local timer therefore stays at zero or below. A second tap on `OpenDailyEarningClickEvent` sends a request the server rejects, and the user sees "The daily chest is not open yet."

I will call `_checkDailyReward()` right after `LoadCalendarChest()` in that branch, so the server's new timer drives `dailyRewardTimerText`. I prefer this to setting a timer on the client, because the server owns the cooldown. Since the check can now run more than once, `ChestRewardIsAvailable` may be raised on any response, not just the first, and the comment needs to say so. I still need to see whether listeners can handle that event more than once. The existing test should change: after the retry and the wait, the timer text starts with "03:59:", and a second tap shows no popup and throws no exceptions.